When a list view's client area shrinks, its auto-stretched last column is squeezed below its normal width, and can end up tiny or unusable. When space runs out, the column should return to its base width, with scrolling taking up the overflow.

The resize logic sets the last column to m_LastColumnWidth + (AvailWidth − (Width + m_LastColumnWidth)), which is just AvailWidth minus the other columns. It does this both when there is spare room and in the second branch, which handles lost space. When stretching into spare room this is right: with the others at 300 and AvailWidth 476, the column gets 176. In the shrinking branch, though, AvailWidth is no longer larger than Width + m_LastColumnWidth. The same formula then gives a width below the base width, and it gives zero or a negative value once the other columns fill the area. The fix is to set the column to m_LastColumnWidth in that branch. I would not clamp the formula, because the base width is the width the column should fall back to.

I'll reword the comment, since it claims both branches reduce to the same value. The same block in the other list view class needs the same change. A test should grow the area and check that the last column fills it. It should then shrink the area until the other columns exceed it and check that the last column equals its base width, not less. It should also confirm that m_UpdateLastColumnPending is set in both cases.